On the education-year create form, changing a class level's count after its group rows already exist leaves the wrong number of rows. Raising the count stacks a whole new set on top of the old rows, and lowering it removes nothing. The rows should always match the count, and names already typed into kept rows should survive.

In `LoadCreateForm`, when a class level's `EducationYearCreateFromClassLevelDetailVMs` count differs from its `ClassLevelCount`, the loop runs from zero up to the count and appends that many new rows. So going from 2 to 3 appends three more to the existing two, and lowering the count only appends again. I could clear the list and rebuild it. That would give the right number, but it would throw away whatever the user already entered. Instead I start the loop at the current row count so only the missing rows are added. Then, while the list is longer than the count, I remove the row at index `ClassLevelCount`, which drops rows from the end. A null count probably passes through untouched, because both bounds compare false.

The test should load a form for the school and take the first count entry. It should set the count to 2 and reload, then set it to 3, reload, and assert exactly three rows. This catches the stacking, which would give five. It should then set the count to 1, reload, and assert a single row, which pins the trimming. The test keeps its reference to the count entry across reloads, so it probably relies on `LoadCreateForm` working on the model it is given.